The GameManager partial class that holds the serializable settings types is littered with paired marker comments in Japanese, such as "★ここから演出ブロック変更8-変更ブロック1" and the matching "★ここまで…". They wrap the UpperStockRainbowKind enum, the key field of BonusBgEntry, the keyed freeze and seven sound sets, and the EndScreenWeights thresholds. They look like leftover tracking tags from past effect-block edits. They add noise, break up the reading of each declaration, and mean nothing to anyone maintaining the file now. Please clean them out so the file reads plainly, with behaviour and serialized data unchanged.

Right now the file declares several nested types on GameManager: the UpperStockRainbowKind enum with Common and Chance, the BonusBgEntry class with startDelay, key, variant, loop and unlockedByDefault, the freeze settings with keyedFreezeSounds and the nested KeyedFreezeSoundSet, the top-level KeyedSevenSoundSet, and EndScreenWeights with wS2Plus, wS4Plus, wS6 and setting. Each of these regions, or a field inside it, sits between a "★ここから演出ブロック変更N-変更ブロックM" line and a matching "★ここまで" line. These markers only record where edits were once applied. The code uses no tooling or region structure based on them, since they are plain line comments.

So the need is purely about readability. The markers break field runs apart. The one around key in BonusBgEntry sits in the middle of a field list, and the ones in EndScreenWeights enclose an XML doc comment. That makes it harder to see which summary belongs to which field. I could turn them into #region blocks to keep the grouping. But the groups don't match any meaningful unit of the design, and the numbering is unclear to a reader anyway. Removing them outright is simpler and leaves nothing half-explained.

I need to be careful to delete only the marker lines themselves. I must keep the descriptive comments: the Tooltip attribute on key, the "*終了画面(end-screen)の抽選に使う重み。" line, and the doc summaries about startDelay and the weight clamping. Attributes like [Min(0f)], [Range(1, 4)], [Range(1, 6)], [Header(...)] and [Serializable] have to stay exactly attached to their fields. Otherwise inspector behaviour changes. Field names, types, order and defaults must not move, because Unity serializes by field name. Order also affects how the inspector lays things out. A blank line may be left where a marker pair enclosed a whole block. That is fine as long as the separation between declarations stays readable.

Nothing else needs to change in this file's logic. Other partial parts of GameManager may carry similar markers, and it's probably worth a look later. This task only covers this file.

For verification there is no behaviour to test as such. The project should compile unchanged. Existing scenes and prefabs should load with the same serialized values for BonusBgEntry, the keyed sound sets and EndScreenWeights. The inspector should still show the same headers, ranges and tooltips. A quick search for "★ここ" in the file should return nothing afterwards.